The masked editor's action names are uneven. Some read like the editor's key-action vocabulary (UpKeyAction, DownKeyAction, NextControl), while others use a separate set (NextCharacter, PrevCharacter, SetPivot, SelectSection, PrevControl and so on). This makes the editor's action handling harder to follow against the rest of the key-action code. We want the actions the masked edit logic handles to be available under one consistent set of names. Every existing name must keep working with its current value, so that user code and saved key mappings that refer to the old names keep behaving the same.

Today the edit info's action handler switches on `actionCode` using the older `MaskedEditAction` member names. `NextCharacter` calls `GotoNextChar`. `PrevCharacter` calls `GotoPrevChar` and then checks for a following `FractionPartContinuous` section. `FirstCharacter` looks at whether Ctrl is held. `AfterLastCharacter` puts the caret at `GetTotalNumberOfDisplayChars()`. `Backspace` only acts when `ReadOnly` is false. The remaining cases cover section navigation, insert-mode toggling, setting the pivot, selecting the current section and moving to the previous control. The behaviour is fine. The problem is the naming: it doesn't match the key-action style the enum already uses for entries like `UpKeyAction`.

Renaming the enum members outright would break any caller that names them, and anything persisted or parsed by name. So I'm keeping every existing member and adding alias members that share the same underlying values, such as `MoveForward = NextCharacter` and `BackspaceKeyAction = Backspace`. The switch then uses the new names. Because each alias has exactly its original's value, every case still matches the same numeric action code and dispatches the same way. Leaving the switch on the old names would also compile, but then the aliases would be dead vocabulary and the handler would still read in the old terms.

There is a real edge case here. A C# switch rejects two case labels with the same constant value. I'm swapping each label one-for-one, so no duplicates appear. Anyone who later adds an old name next to its alias in this switch will hit a compile error. Aliased values also have side effects. `Enum.ToString()` on such a value may return either name, and `Enum.GetNames` now lists both, while `Enum.GetValues` probably returns the value more than once. Code that formats, serializes or enumerates these actions still needs a look. That includes key-mapping tables, designer persistence and anything that builds a list of actions for display. `Enum.Parse` should accept both spellings, so existing stored names keep loading.

Other code that refers to the old names, such as the default key-action mappings, can stay as it is, since the values are the same. A test should pin down four things. Each alias equals its original value. The count of distinct values hasn't changed. Parsing the old names still works. Dispatching each action through its new name gives the same results as before: caret movement, the Ctrl case when moving to the first char, backspace ignored when read-only, insert-mode toggling and section selection.